Three things in the level editor need fixing. In editor mode, clicking a placed tile, block or helper does nothing: it cannot be picked or moved with the mouse. Each time the load panel opens, every level file is listed again, so the dropdown fills with repeats. Saving with an empty name field does not stop; it writes a file called just ".json". The wanted result: a click selects and marks an element and holding the button drags it. The load list shows each file once. An empty name saves nothing. This matters for building levels by hand and for keeping the level folder clean.

The Update method checks LevelEditorMode and then does nothing, so no pointer input is handled. I plan to do all of it there, gated on the existing shootRay flag. On a left-button press I cast a ray from Camera.main through the mouse position. The hit counts only if the collider is tagged "static", "dynamic" or "helper". I keep that result in a new private dragging flag. On a valid hit the object becomes activeElement. Any existing object tagged "marker" is destroyed, and a fresh "elemselector" is loaded from Resources at the element's position and parented to it, so the marker moves with the element. While the button stays held and dragging is true, I move the element to ScreenToWorldPoint at a depth equal to the element's z minus the camera's z. That keeps the element on its own plane rather than a fixed one. Setting dragging on every press, not only on hits, matters: a press on empty space or an untagged object clears it, so a later hold cannot move whichever element was picked before.

The repeated entries in the dropdown come from options being appended every time the panel is populated while the old ones stay. Clearing listLevelNames' Dropdown options before the file loop fixes this without tracking which names were already added. The existing comment describing the duplication should be replaced with one describing the clearing.

For saving, ".json" is appended to levelName before the string.IsNullOrEmpty check. So that check can never fire, and an empty input still writes a file. I plan to assign the bare name, from levelNameInput or from saveLevelName, run the emptiness check, and add the extension only afterwards. The test-play path through saveLevelName keeps the same resulting file name. The stale comment saying the check never returns early should go.

Tests should pin down several things. A click on a tagged object sets activeElement and creates exactly one marker under it. A second click on another object leaves one marker in total. Holding and moving the mouse moves the element but keeps its z. A click on nothing followed by a hold moves nothing. Opening the load panel twice lists each file once. Saving with an empty name creates no file.